SOBJParam_cs, the object-parameters struct, cannot cross to native code. Marshalling it with Marshal.StructureToPtr or PtrToStructure fails because of how center, caliCenter and rectBoundary are declared. The native side expects 20 doubles for each of the center arrays and 10 rectangles. The struct needs to round-trip through unmanaged memory with every object's center and boundary intact, so it can be passed to and from the device library.

Right now center and caliCenter are declared as double[][] but marked ByValArray with SizeConst 20 and ArraySubType R8. The interop marshaller cannot lay out a jagged array inline, so marshalling the struct throws. rectBoundary also has no MarshalAs attribute at all, so it has no fixed inline size either. The constructor allocates member_size pairs, and the existing comment already reasons that 10 objects give 20 doubles. So the native layout is clearly a flat run of 20 doubles. I'll make both center fields a flat double[] of member_size * 2 and document the layout, with object i's x at [2*i] and y at [2*i+1]. I'll give rectBoundary ByValArray with SizeConst 10. The other option would be a nested struct holding the x and y pair. That would change the element type for every caller, and the flat array matches the attribute that is already there.

Every caller that indexes center[i][0] or center[i][1] must switch to center[2*i] and center[2*i+1]. I still need to find those callers. If member_size differs from 10, the array lengths won't match SizeConst, so it is worth checking how the constructor gets called. A test should build the struct with 10 objects and set the last center slot (index 19) and the last rectangle. It should then marshal to an HGlobal buffer and back, and assert that both values survive. This pins down the flat layout and the fixed rectangle count.